The guest clipboard code spells out long fully qualified type names inline. Examples are System.Text.Json.Serialization.JsonPropertyName on every WindowsProfile property and System.Text.Json.JsonSerializer in the profile loader. Similar spellings appear for concurrent collections, SHA256, access-control rights and security identifiers in neighbouring files. This makes the declarations hard to scan and inconsistent with code that already relies on using directives. The wanted outcome is the same behaviour, with these types referred to by their short names throughout. Profile loading, its validation and its error messages must remain exactly as they are.

Right now the WindowsProfile class puts a fully qualified System.Text.Json.Serialization.JsonPropertyName attribute on each of its eight properties. Load then builds a System.Text.Json.JsonSerializerOptions with UnmappedMemberHandling set to System.Text.Json.Serialization.JsonUnmappedMemberHandling.Disallow and calls System.Text.Json.JsonSerializer.Deserialize. The file already imports System.Text.Json.Nodes, but not System.Text.Json or System.Text.Json.Serialization. That is why the long spellings are there. Nothing is wrong functionally. The noise just hides the JSON names, like "vm_id" and "network_pairing_file", which are what matter when reading the profile contract.

The fix is to add using directives for System.Text.Json and System.Text.Json.Serialization and shorten every reference. Another option is type aliases or a global using file. But several of the other files in this cleanup add their own per-file usings, such as System.Collections.Concurrent, System.Security.AccessControl, System.Security.Principal and System.Security.Cryptography, so per-file directives keep things consistent. I won't touch the options object, the validation chain checking Version equal to 1, a non-empty VM, the "S-1-5-21-" SID prefix and fully qualified paths without '\0', '\r' or '\n', or the "profile_invalid" message.

The main risk is name ambiguity. The file defines its own types, such as Protocol and HyperVEndPoint. Any name introduced by the new namespaces that matches a local type or a type from another imported namespace would cause a compile error, or worse, silently bind to the wrong type. JsonPropertyName, JsonSerializer, JsonSerializerOptions and JsonUnmappedMemberHandling are distinctive, but I should build to confirm. The same goes for the sibling files. In the browser RPC code, Process and Stream would resolve through System.Diagnostics and System.IO. The settings file would use JsonNode bare, which probably depends on an existing Nodes import there. The paste input's Convert and the editor server's CancellationTokenSource would rely on implicit or existing usings, and those still need a look.

Since this is meant to be behaviour-neutral, a test should pin down profile loading. A well-formed version-1 profile has to deserialize with every property mapped by its snake_case name. An unknown member must still be rejected because of Disallow. A bad SID or a relative path must still throw InvalidDataException with "profile_invalid". A clean build with no new ambiguity errors is the other check.